Batch-importing products behaves differently from creating them one at a time. Imported products get no QR code. A row whose parent code cannot be found is reported as an error but still gets saved. Parents that gain children through the import are never told about it. Import should match single creation.

In the batch create path, each row is mapped with ObjectMapper to a Product and given an id by TryToSetId, and nothing else is done to it. The QR code that _productManager.SetQrCodeAsync assigns is never set. That call is probably the one the single-create path already makes, so I'll reuse it rather than generate codes inline. In the parent-linking loop, a missing parentToCreate adds the message "父级编码…未找到！" to errorsToUser, but the item stays in productsToCreate, so InsertManyAsync still writes a row the user was told failed. I'll remove it from the list in that branch. That branch is reached when parent might be null; I still need to check that productsToCreate is a List, where a Remove of null is a harmless no-op.

After the insert, nothing signals that parents now have new children, so any handlers that react to parent changes never run. I'll publish a ProductParentIdChangedEvent on the local event bus once per distinct ParentId. Publishing per child would fire repeatedly for the same parent. I'll publish after the autoSave insert so handlers see persisted rows. Tests should check three things: an unknown parent code gives the error and that row is not inserted, every imported product has a QR code, and each parent gets exactly one event.